When a user stops a backup job while it is still waiting for the cloud provider to become ready, the cancellation escapes unhandled. The run does not end cleanly as "Cancelled", and progress and completion signals are not sent. Separately, persisting a self-healed destination folder writes back the whole job list, which can clobber concurrent edits to other jobs. Both should behave correctly.

Right now the job runner awaits WaitForCloudReadinessAsync with the cancellation token and nothing guards that call. If the user stops the job during the wait, the OperationCanceledException propagates out of this point. Because of that, the session logger never records a cancelled status, updateJobStatus is never called, the progress orchestrator gets no terminal report, and signalCompletion is never invoked. The UI would probably be left showing a job that is still running. I'll wrap only the readiness wait and, on cancellation, take the same terminal path a user-initiated stop should take: log "Cancelled by user.", set status CANCELLED, push "Cancelled" through updateJobStatus and ReportTerminal, signal completion with the cancelled flag, and return. Scoping the catch to this single await keeps the existing not-ready and auth-failure handling unchanged.

In the self-heal branch, the code assigns job.DestinationFolderId and then calls SaveJobs(allJobs). That writes a snapshot that may be stale, and it can overwrite changes another caller has saved since the list was read. Using MutateJobs to patch only the matching JobId's DestinationFolderId is narrower, and if the job has been deleted in the meantime, the mutation changes nothing. Tests should cover two things. First, cancelling during the readiness wait should produce exactly one "Cancelled" terminal report and one completion signal. Second, a repaired folder ID should persist without reverting edits that were made concurrently to other jobs.